The video-making service carries dead code. It builds a ParallelOptions object that nothing uses, and it assembles an "ffmpeg " command string that is never read. Both clutter the encoding path and trigger unused-variable warnings. They should go, with behaviour left exactly as it is.

In the setup part of the service, a ParallelOptions named loopOptions gets its CancellationToken from viewModel.TokenSource.Token. It is never passed anywhere afterwards, so cancellation really runs through mainModel.MakeVideoCanceled and viewModel.IsCancelled. Further down, while videoMakerProcessStartInfo is being configured, a local named temp is built by prefixing ffmpegArguments with "ffmpeg ". Nothing reads it, because the start info takes ffmpegArguments directly as its Arguments.

I'm deleting both rather than wiring them in. Passing loopOptions into a Parallel loop would change threading and cancellation, which is not the goal. The temp string looks like a debugging leftover. I still need to check that neither name is used later in the file and that nothing relies on the token being touched there. Behaviour should be identical, so existing tests should pass unchanged. A useful check is that a cancelled run still skips encoding and that the process receives the same arguments as before.